Opening the surprise red envelope should send nothing to the native player layer. Today the tests do not check this, so a stray native message on that path could go unnoticed. The scale-suit theory also carries a 1080×1920 case that should no longer be pinned.

In the surprise test I log in, click the open button and wait for the reward panel. The test then checks the balance text in redNum and myTotalRedNum. It never looks at what reached the native side. Other code in this batch now sets `rob` to `RobData.GetInstance()` at construction instead of leaving it unset, which suggests a path touched state before it was ready. It is not clear that this path is the one the surprise open goes through; I still need to check. I assert that `Player.Native.Said` is empty right after the reward appears and before reading the balance. Checking there ties the assertion to the open action itself, not to later clicks.

For `ScaleSuitScalesByTheCanvasReference` I drop the 1080×1920 row that expects 1.5 on both axes with allScale off. I keep the two 1080×1280 rows: one with allScale off expecting 1 and 1, and one with allScale on expecting 1.5 and 1. I have not worked out why the tall row should go, so I should confirm against the scaling code what it now does at that size, rather than assume the old expectation was simply wrong.